In `SignatureBuilder.LoadSig`, the node list returned by `LoadSignature` sits in a variable named `xn`. The name tells a reader nothing about what the list holds, and it is used several times through the method. The method should read clearly and name the list for what it is, the signature's detail lines. Its behaviour must stay exactly the same.

`LoadSig` clears `pnlFields.Text` and calls `LoadSignature()` inside a try. If that returns null or an empty list, it writes the default `field_1` entry and calls `AppendSignatureDivs`. Otherwise it loops over every node and parses the `style` attribute of each node's `FirstChild` with `ParseDetailLineSettings`. It parses the same child's `InnerXml` with `ParseDetailLineContent`, and the results go into `CreateField`. Each item is plainly a detail line, so I rename `xn` to `detailLines`. That matches the vocabulary the parse helpers already use.

This is a rename only. I keep every use in step: the declaration, the assignment in the try, the null and count check, the loop bound, and both indexed accesses. No logic, no catch handling and no default-field path changes. I could also reshape the loop, for example into a foreach, but that would mix a structural change into what should be a pure readability fix, so I leave it alone. The variable is local to this method, so nothing elsewhere needs updating. The check that matters is that the page builds and still renders both a saved signature and an empty one as before.